In WorldPanelScroll, the loops that map the current scroll position to a panel index copy each float boundary into a second float through a redundant cast. This adds noise when reading the swipe logic. The code should be simplified without changing how panels are chosen.

Both loops in WorldPanelScroll walk over positions with a foreach whose loop variable j is already a float. Each iteration then declares f as (float)j, a cast from float to float that does nothing. Both the comparison against currentPos and the debug log use f, so the extra local only makes the reader wonder whether a conversion matters. Comparing currentPos against j directly keeps the behaviour identical: the first boundary greater than currentPos picks the index. Past the last boundary, the first loop leaves currentPanel unchanged, and the second loop falls through to whatever follows.

I'm not reworking the loops into index-based for loops or LINQ, because this is meant as a pure cleanup. Related files get the same treatment: redundant casts, temporary arrays and placeholder locals are removed. No behaviour should change, so any existing swipe tests should pass unchanged. A useful check is that a currentPos exactly on a boundary still falls to the next index, because the comparison is strict.